When the first-steps PDF (QT_FIRST_STEPS.PDF) is missing or cannot be opened, the welcome form catches the error itself and shows its own "Fehler Anzeige PDF" box. The failure should instead reach the caller as a real exception, so it is visible and testable.

Right now the button handler on frm1000_Wilkommen builds the path from strPcINSTPATH and "QT_FIRST_STEPS.PDF" and calls subSHELLOPEN inside a Try. Any exception is turned into strPcERRMES, including the message, the last 50 characters of the stack trace and the source, and shown in a "QUISY Time Error" MessageBox. The comment explains this was added because an unhandled exception under Mono ends the wizard. The catch hides what went wrong, and a test can only look for the dialog text. I am dropping the Try and calling subSHELLOPEN directly. I am not improving the message, because the caller should see the real failure rather than a form-specific dialog.

The cost is that the Mono protection goes away. I still need to check how unhandled exceptions from this button are dealt with further up, since under Mono this may now end the wizard. Opening a missing file probably raises a ComponentModel.Win32Exception from the shell open. The test should pin two things: with the PDF present, the viewer is called with the exact path; after the file is deleted, Button1.PerformClick throws Win32Exception and no longer waits for a "Fehler Anzeige PDF" message.